The alarm check that switches on each row's user type still uses the old user-type names (CollectionCenter, Company, Vehicle, AuxMaster). Those no longer match the shared user-type set. It should use the current types so that users, software users and batteries get their alarm handling again.

Right now the alarm loop casts row.UserType to UserTypes and branches. CollectionCenter and Company share the person-style alarm branch. Vehicle goes to the battery-expiration branch, which checks batExpirationAlarmName[i]. SwAdmin and AuxMaster only break. The other files already compare against UserTypes.User, UserTypes.SwUser and UserTypes.Battery instead of Person, Web and Master. This switch is probably left using names that no longer line up with the enum. The result is either build errors or rows sorted by the wrong meaning.

So I map the shared branch to User and SwUser, and the battery branch to Battery. I keep SwAdmin as a no-op. I drop the AuxMaster case because it only broke. This should behave the same as long as the switch has no default branch that would now catch that value, and I still need to check that. A test should pin this down: User and SwUser rows raise the person alarms, Battery rows honour the expiration alarm name, and SwAdmin rows raise nothing.